The throttle-to-RPM sampling loop in CarEngineSim repeats the sample count as a literal 101 next to the array it fills. It also names its loop throttle like the live throttle state. Tidy it so the loop bound follows the array and the per-sample throttle is obviously local.

The sampling routine allocates samples as a Vector2 array of 101 entries. It then loops with a separate hard-coded bound of 101, so if someone changes the array size they have to remember the loop too. A mismatch would either leave trailing entries at zero or throw on index. Binding the loop to samples.Length removes that duplication. I'm not introducing a named constant. The array size is still the one literal, and the 0.01 step still assumes 101 samples. I'll leave that as is, since I'm not changing behaviour here.

The local currThrottle reads like the engine's current throttle input, even though it's just the swept value i * 0.01. Calling it sampleThrottle makes clear it's the probe value. It's used in the torque product and stored into samples[i].x, and both uses need renaming. Behaviour is identical, so any existing check on the sampled curve should give the same output.